In the path-routing code of OneLineDiagram's FindClearPath, the out variable that receives where a non-forced sub-route stopped is named p2a1sut. The name says nothing about what the value is, and readers have to trace the calls to learn that it is the end point of the middle-run sub-path. It appears in six nearly identical blocks, three for horizontal routing and three for vertical. I want it renamed to something that says what it holds, so the detour logic can be read and reviewed at a glance. Routing behaviour must not change at all.

Right now each of the six blocks declares a local XYZ called p2a1sut. It passes that local as the out argument of a recursive, non-forced FindClearPath call from qMid1 to qMid2 at depth + 1. Then it checks DMUtil.Eq(qMid2, p2a1sut). When the two match, the middle run went straight through, and the code only appends p2. Otherwise it routes a second segment from p2a1sut to p2. The horizontal cases finish that segment vertically. The vertical cases start it vertically and finish horizontally, as the nearby comments say. So the variable is simply the point where the sub-path ended, and the comments already have to explain that, because the name does not.

The name itself is unclear. I can't tell what "a1sut" was meant to abbreviate, and it looks like p2 with a suffix. That makes it easy to misread as the final target p2, which it is not. The key fact is the opposite: it can stop short of qMid2. I'll call it subPathEnd. That describes its role in every one of the six places: it is the end of the sub-path that the recursive call actually produced.

I considered other names. "detourStart" only fits the else branch. "stopPoint" is vaguer. I also thought about pulling the repeated "route middle, then maybe finish" pattern into a helper, since the code plainly invites it. But that is a structural change across blocks that differ in their boolean flags, and it carries real risk of mixing up which flags go with which axis. This task is about readability of the name, so I'll keep it to a rename and leave the flag arguments exactly as they are.

The rename has to be complete and purely local. The declarations sit inside separate scopes, so I need to check there is no other subPathEnd in those scopes that would clash or shadow. Each block uses the name in four spots: the declaration, the out argument, the Eq comparison, and the start point of the follow-up call. The comments that name the variable, such as "stops at p2a1sut" and "remaining part from p2a1sut", have to change too, or they will point at something that no longer exists. The compact one-line forms in the getoutOfRightTriangle blocks need the same care as the braced forms. In a related file I'm also renaming viewBefore to viewForTags, for the same reason: the old name hid its purpose, which is to pick the view where tags are created.

Nothing beyond these locals needs to change. The out parameter's own name in FindClearPath's signature is separate, and C# doesn't tie the caller's local name to it. No call signature, flag, or depth value changes. The edge cases stay as they were: the exact-equality branch, which goes straight to p2, and the detour branch with its forced final call.

For testing, a rename like this should give identical output. The useful check is a set of routing cases compared before and after, producing the same point lists. The cases should cover both axis orientations. In each, the middle run should once reach qMid2 unchanged and once stop short because a box is in the way, so both the Add(p2) branch and the follow-up FindClearPath branch run. The view-specific tag placement in the other file should likewise still use the owner view when one is set.